When I switch the endless map's play mode in the options panel and come back to it later, the map remembers the opposite mode. Picking two-way should be remembered as two-way, so the endless menu reopens on the mode the player actually chose.

Today, after setting _currentGameMode and passing it to Configuration.Instance.GameMode.setGameMode, the options panel writes "menumap_endless_twoway" as 0 for TwoWay and 1 for OneWay. Its own comment admits this is backwards from the key's name and asks readers to match it. The reader that matters, UiMenuMap.OnEndlessSelected, expects 1 to mean TwoWay, so every saved choice comes back flipped. I could invert the reader instead. But the key is literally named "twoway", and keeping the writer's odd mapping would leave a trap for anyone else who reads the key. So I am fixing the writer to store 1 for TwoWay and 0 for OneWay, and rewording the comment to point at OnEndlessSelected.

Values already saved by the old code will read as the opposite mode once. After that the player picks again and it corrects itself. It is still worth grepping for any other reader of "menumap_endless_twoway" that might rely on the old mapping. A test should choose TwoWay in the panel, reopen the endless map, and check that TwoWay is selected, then do the same for OneWay.